The yearly averages on the prescribed-working-hours master detail panel are rounded according to the 年平均端数処理区分 setting, but nothing pins that behaviour down. We want a check that up, half-up and down rounding hold at a chosen number of decimals, so a regression cannot silently change the figures.

The detail panel turns each year average into a displayed value by passing it, the 年平均端数処理区分 id and a decimal count to ucSyoteiMstDetailPanel.Rounding. The test calls it statically, so it probably needs to be reachable that way. Id "1" should round up, "2" should round half away from zero, "3" should truncate, and any other id should give 0. The trap is mode 2: decimal.Round defaults to banker's rounding, which turns 2.345 into 2.34 at two decimals. So I pick 2.345 as the value, where half-even and half-away-from-zero differ. The expected results are 2.35, 2.35, 2.34 and 0 for ids "1", "2", "3" and "9".

I also want a case at zero decimals where the fraction is below half. Taking 20.1 shows that rounding up goes to 21 while the other two modes give 20, which catches an implementation that rounds up only on .5. I keep this as a plain synchronous fact beside the existing database-backed tests, because no database or dialog is involved. Negative values are left unpinned for now. The list spread style flag in the NSJ002 screen is changing alongside this. It probably does not touch rounding, but it still needs a look.